On every screen that draws the HUD, the HEALTH and ENEMIES labels move around. Their vertical position is taken from unrelated game values: HEALTH follows whatever missilePower holds that frame, and ENEMIES follows RadarScreenRadius. When missile power changes or the radar is resized, these labels drift away from the bars they describe. They can overlap other text or leave the screen. LIVES and BULLETS already stay at fixed rows. All four labels should sit in a stable column at x = 150, each level with its bar. The fix is needed in every draw block that repeats this HUD code.

Each HUD draw block opens a sprite batch with front-to-back sorting, opaque blending and anisotropic clamp sampling, then draws four labels in LightBlue with the Puntaje font. HEALTH uses new Vector2(150, missilePower) as its position. ENEMIES uses new Vector2(150, RadarScreenRadius). LIVES and BULLETS use literal rows: LIVES is at 130 and BULLETS is at 170, as the existing comment in the first block says. The same arrangement is repeated in each of the later draw blocks, each one a near copy of the first.

The problem is that the first two labels take their y value from state that has nothing to do with layout. missilePower is probably a gameplay quantity that changes as the player fires or charges, so HEALTH jumps up and down the screen. RadarScreenRadius is a radar sizing constant or field, so any change to the radar also moves ENEMIES. The comments in the first block describe this coupling as if it were intended. It is really an accident of reusing whatever number was at hand. The labels are supposed to line up beside the bars, and that requires fixed rows.

The fixed rows already follow a pattern: 130 and 170 are 40 apart. Continuing that spacing upward gives 50 for HEALTH and 90 for ENEMIES, so the four labels sit on rows 50, 90, 130 and 170. I will hard-code these literals, as LIVES and BULLETS already are. That keeps every block consistent with the existing style and avoids adding new fields.

A shared row constant or a helper that draws the whole HUD is tempting, given how many copies there are. But those copies differ in their surrounding code, and that refactor is a larger change than this fix needs. It can come later. I also do not want to derive the rows from missilePower or RadarScreenRadius with an offset, because that keeps the very coupling that causes the bug.

I will rewrite the comments in the first block. The old ones claim that the label heights follow missilePower and RadarScreenRadius, which will no longer be true. The new comment will state the layout: x = 150, rows 50, 90, 130 and 170, beside the four bars. It will also keep the note that only labels are drawn, with no values appended. The missilePower and RadarScreenRadius fields stay as they are and keep their other uses. Only these draw calls stop reading them.

Every occurrence in this file needs the edit, and missing one block would leave a screen that still jitters. I should search for any remaining DrawString call that passes missilePower or RadarScreenRadius as a coordinate. Whether the bars themselves really sit at those rows still needs a look, because I am inferring the pairing from the label spacing. A useful test would be to vary missilePower and RadarScreenRadius between frames and check that the HEALTH and ENEMIES draw positions stay at (150, 50) and (150, 90) on every screen. LIVES and BULLETS should remain at (150, 130) and (150, 170).